The automation test drivers, including the one for the cognate card game, still import and declare themselves in the old Lanvania namespaces. The framework, automation and activity code they depend on now lives under Imagine, so these drivers no longer build. They should compile and run against the Imagine namespaces with their test behaviour unchanged.

This driver imports Lanvania.Automation, Lanvania.Automation.Interface, Lanvania.Activities.CognadosIntroduccion and the Lanvania.Interface namespaces. It also declares itself in Lanvania.Activities.Test_CognadosIntroduccion. I rename every one of these to the matching Imagine namespace, the same way the other test drivers are being moved. QuaviTix and the System imports stay as they are. The attributes, modes and class body do not change.

One extra edit is needed. Inside Imagine.Activities.Test_CognadosIntroduccion, the simple name CognadosIntroduccion probably binds to the sibling namespace Imagine.Activities.CognadosIntroduccion before the compiler considers the class that a using directive brings in. The base class therefore becomes CognadosIntroduccion.CognadosIntroduccion, which names the type directly. I prefer this to adding a type alias or a fully qualified global name because it is the smallest change that reads clearly. Other drivers whose activity namespace shares its name with its class may need the same fix, so I should check those too. The test to pin down is simple: the project builds, and the test runner still discovers this class through AutomationActivityTestAttribute under its listed modes.